Error codes for name validation and general operation results are spelled differently across the UI view models. One place uses None, another OK, another ErrNoError, and each failure has several names as well. A single shared set of result names is wanted, used the same way in every place that validates names or reports progress, so that callers agree on what success and each failure mean.

This view model validates PropertyName. ValidatePropertyName returns success when nothing is wrong. An empty name is checked first and returns NameCannotBeEmpty. A name that matches an entry in UsedNames, compared ordinally and ignoring case, returns NonUniqueName. The switch in the caller maps each code to adding or removing the resource messages. Other view models spell the same outcomes as OK, ErrNoError, ErrDupDeviceName and ErrInvalidStringLength, so the enum has collected overlapping names. The plan is to consolidate onto the shared Common.EErrorCode, with NoError as success and NAME_EMPTY and NAME_NOT_UNIQUE for the two failures here. I'll rename the members rather than keep the old names as aliases, because aliases would let the drift carry on.

The behavior here shouldn't change. Emptiness still wins over uniqueness, the case-insensitive ordinal check stays, and each case adds or removes the same resource messages as before. The default value of retErrorCode becomes NoError. The comment above the check still says NameCannotBeEmpty, which now only matches the resource name and not an enum member, so I should reword it. Every other switch on these codes has to move to the new names too, including the channel, device and progress handlers. Whatever is in files I haven't checked still needs a look. A test should pin down that an empty name yields NAME_EMPTY even when UsedNames contains "", that "speed" is rejected as NAME_NOT_UNIQUE when "Speed" is used, and that a valid name yields NoError.